Our Spectrum attached brushes and styles (IconForeground, BorderHover, BorderFocus and the rest) are registered twice under the same names. They are registered once on SpectrumProperties, which XAML uses, and again on a separate internal helper class with its own copies and accessors. That is two sources of truth for one set of properties. Code inside the library that reads through the helper probably never sees values set in XAML or styles. I want a single registration per property, owned by SpectrumProperties, that both XAML and in-assembly code read and write. The public surface should not grow.

Right now SpectrumProperties is a public partial DependencyObject. It registers each attached property, such as BackgroundDisabled, BackgroundHover, BorderFocus, the Icon* brushes, ErrorStyle, QuietStyle and the Selected* brushes, through DependencyProperty.RegisterAttached, with SpectrumProperties as the owner. Each identifier field is private static readonly. The brushes have no default, so they read as null until set, and the two Style properties have no change callback. Alongside it sits an internal sealed SpectrumAttachedProperties class. It registers IconForeground, BorderHover, BorderFocus and others again under identical names, but with itself as the owner, and it has its own Get/Set pairs.

The cause is plain duplication. A DependencyProperty is identified by its registration, not by its name string. A value set in XAML through SpectrumProperties.IconForeground lives on a different property from SpectrumAttachedProperties.IconForegroundProperty. Any internal caller using the helper's identifiers therefore probably reads null even when a style has set the brush. The helper's comments also warn that names, types and owners must stay in step, and keeping two copies aligned by hand is exactly the kind of drift I want to remove.

I could delete the helper outright and make the fields here public. I don't want to widen the public API only so that library code can reach the identifiers, though. Instead I'm turning the other file into another part of SpectrumProperties and dropping its duplicate registrations. Then I relax the fields in this file from private to internal, so that code elsewhere in the assembly, beyond that other part, can use them directly. The other part declares the class public sealed partial. Accessibility already agrees across the parts, and I'm adding sealed to this declaration too so the parts read consistently. Nothing should derive from a bag of static attached properties anyway. While I'm in the file, I'm dropping the usings for Microsoft.Toolkit.Uwp.Helpers, SpectrumComponents.Input, SpectrumComponents.Logging and SpectrumCommon.Helpers, which this file doesn't appear to use. I'll confirm that with a build, since a stray extension method from one of them would surface as a compile error.

Edge cases: every registration name must still equal its accessor names, or XAML can't resolve the attached property. I'm not renaming anything, so that holds. Making the fields internal doesn't change what XAML or consumers outside the assembly can reach, because the public Get/Set accessors are what they call. I should still check that those accessors exist here for every property the helper used to expose, so nothing that compiled against the helper loses a member. Sealing the class breaks any subclass of SpectrumProperties. I need to search for one, though I doubt there is any.

Beyond this file, every internal reference to SpectrumAttachedProperties must move to SpectrumProperties, both its XProperty fields and its GetX/SetX calls. Any XAML that mistakenly targeted the helper type needs the same fix. The remaining content of the other file has to compile as a partial of this class, without re-declaring a field name that already lives here.

A test should set a brush through SpectrumProperties.SetIconForeground, or through a style, and read it back via the internal IconForegroundProperty field with GetValue, proving there is one shared property. It should also check that an unset brush reads null, that ErrorStyle and QuietStyle store a Style without changing the element's own Style, and that each registered name resolves from XAML markup against SpectrumProperties.